When importing .prl files, a substance whose code is the start of another substance's code (for example PA and PAR) can be given the other substance's values. A code containing characters such as dots or brackets can also be read wrongly. Each value should be read only from its exact field name.

ReadInFloat and ReadInString find a value with the pattern `\S+(?=\s+{sf}{sn})`, where sf is the property name and sn is the substance code. The lookahead only checks that the name begins after the whitespace. It does not check where the name ends. Regex.Match returns the first hit in the text, so for code PA a line naming the field for PAR also matches. If PAR's lines come first, PA silently takes PAR's number. The code is also put into the pattern raw. A '.', '+' or '(' in a code then acts as regex syntax instead of literal text.

I'll escape sn with Regex.Escape. sf is a property name and probably needs no escaping. I'll end the lookahead with `(?!\S)` rather than `\b`. Codes may end in non-word characters, and `\b` would then behave oddly. `(?!\S)` just means the name is followed by whitespace or the end of the text, which is what marks the end of a token in the file. A field that is missing still gives an empty m.Value, as it does today.

The test should import a parent and metabolite whose codes are PA and PAR. It should check that each row gets its own molar mass, DT50, sorption settings and so on.